When Landador starts, the saved language setting is not applied. The connection grid, the refresh-time column, the log column headers and the connection-string dialog come up in whatever language the process culture happens to be, or are hard-coded in Italian. Only a later language switch fixes some of this. Every part of the interface, on every thread, should open in the saved language from the start.

Right now `Init` calls `InitComune` before it reads `Settings`. The cultures are only changed inside frmMain's `setLanguage`, and only when `.Language` differs from the requested language. So the configuration tables, the main form and the logger are all built under the thread's startup UI culture. On top of that, the logger columns ("Data/Ora", "Tipo", "Messaggio") and the connection-string form's title, labels and Annulla button are literal Italian strings. The resource classes hold their own `Culture` set from the UI thread, and service-thread code reading `Risorse.TestiCommon` probably needs that same value.

My plan is to move the culture switching and the resource-culture updates out of the form into one application-level method. `Init` calls it right after restoring settings and before `InitComune`, and `setLanguage` calls it too. That way the two paths cannot drift apart. Setting each resource class's `Culture` explicitly makes them independent of the calling thread. `MLS.Culture` has to be included as well, since the literals are being replaced with `MLS`, `TestiComuni` and `TestiDatabase` resources. Still to check: whether `TestiDatabase` follows `Database.modMain.UpdateLanguage`. The dialog should also get an owner so it centres on the calling window. The tests should save each language, start under the opposite UI culture, and assert the grid data map, the grid column caption, the log header and the MYSQL dialog title. A service test should assert that `SetSettings` switches `TestiCommon.StopComunicazione`.